Some parameter names in the Flex radio wrapper class are cryptic. In ResetInfo the parameter is forceD, and in Disconnect it is discRadio. A reader has to dig through the bodies to learn what each flag controls. Give them self-explanatory names that say they force a disconnect and disconnect the radio link. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In ResetInfo the flag forceD is OR'd with a serial-number comparison. The result is passed to Disconnect. Disconnect then detaches the API and radio handlers and clears Radio. It also closes the radio link, but only when its boolean is true and the radio is connected. That boolean is discRadio, and it defaults to true. Both names are abbreviations, so the meaning is unclear. I'll rename them to forceDisconnect and disconnectRadio, which match what the surrounding comments already describe. I'm keeping the default values and the logic exactly as they are, and I'm not touching the comments either, because they are already accurate.

Renaming a parameter can break callers that pass it by name, such as discRadio: false. Positional callers are unaffected. So I still need to search the project for named-argument uses of either parameter and update any I find. The same cleanup pass also tidies names and casts in other files, but those are independent of this one. There is no behaviour to test. A build confirms the rename compiles. An existing check would still be useful if it covers a ResetInfo call with the same serial number that leaves the radio link open, with a forced reset closing it.